The separator-string dropdown in the barcode search key settings offers only Comma. A key saved with a different separator opens with nothing selected. The dropdown should offer the Unspecified separator instead, so that keys stored with that value show it when the dialog opens.

Right now the dialog clears comboBoxSeparateString, adds a single entry, DalleTro.Files.SeparateStringTypes.Comma, and then sets SelectedItem to mPresetTableDetailSettingsBarcodeSearchKey.SeparateString. The list has only that one entry, so any stored value other than Comma matches nothing and the box shows empty. Barcode search keys here are probably expected to carry the Unspecified separator, so the only item offered should be SeparateStringTypes.Unspecified. I will keep the single-item list rather than filling it with every enum value. That limits what the user can choose, and offering separators the search key may not support seems wrong. I also need to update the comment so it names the Unspecified entry.

The edge case remains. Any stored value other than Unspecified, Comma included, will now leave the selection empty. I should check that the code that saves the setting handles a null SelectedItem. A test should confirm that a key stored as Unspecified shows as selected, and that a key stored as Comma shows no selection.